The target-directory check in the compression routine computes the target file's directory name three separate times, which makes the condition hard to read and easy to get out of step when edited. Compute it once, with identical behaviour.

Before writing the target file, the routine checks the directory part of `targetFile`. If `System.IO.Path.GetDirectoryName(targetFile)` is non-empty and that directory does not exist, it creates it. An empty directory part means the current folder, so nothing is created. The same call appears in the length test, in the existence test and in `CreateDirectory`. The logic is correct, but the repetition clutters the condition, and someone could later change one copy and not the others. I'll store the result once in a local `dir` and use it in all three places. The condition and the short-circuit order stay the same, so this is purely a readability change.

One edge case is unchanged. `GetDirectoryName` can return null, for example for a root path. Then `.Length` throws, exactly as it does now. That probably deserves its own look, but this refactor does not touch it. Tests should confirm three things. A target in a missing subdirectory gets that directory created. A bare file name creates nothing and writes to the current folder. An existing directory is left alone.